When the local user plays away, for example after accepting a friend's match invite where the inviter's club is home, tapping a boost or player card still charges and plays it for the home side. The power check, the next card dealt into the slot, the card played and the surname shown in the popup all come from home's data. Cards should always act for the user's own side. Separately, the popup text that appears where a card is dropped lands in the wrong place on screens whose size differs from the match canvas. It should appear under the pointer.

Right now the card release handler looks up the SeController on "PitchHolder" and passes a literal 0 as the team everywhere. It uses 0 for getTeamsPower, for getNextCard, for both playCard calls (the boost card branch and the player card branch), and for getPlayerSurname in the player popup. That is correct only when the local user is home. An away client spends home's power, takes home's next card, plays the card for home and labels the popup with a home player's surname. The strict check stays as it is: the card plays only when currentTeamsPower is greater than cost.

The fix for the team is to ask the controller which side is local. It can answer that now through GetLocalTeam, which returns 0 when isHome and 1 otherwise. That matches the engine's command numbering, and SendShotAim and SendKeeperAim already use it. I read it once into a local team variable before the power check and pass that variable to all five calls. I don't want to fetch it separately at each call site, because one handler should work with one consistent side. I also don't want to cache it in Start, because the side is only decided once the match is set up.

The popup problem is a units mismatch. correctedPosition is in screen pixels, which is right for Camera.main.ScreenToWorldPoint. But the text is parented to MatchCanvas with worldPositionStays false, and its anchoredPosition is in canvas units. On the first frame, Update already computes screenWidthScale and screenHeightScale from the MatchCanvas rect, and the comment there says nothing reads them. Dividing correctedPosition.x and .y by those scales converts the pointer into the canvas space of the label. I apply the conversion in both branches and update the Update comment so it says what the scales are for. I keep the world point computed from the unscaled position, since the camera needs pixels.

There are edge cases. The scales are set in the runOnce block, so a release before the first Update would divide by whatever default they hold. That needs a look, though a card tap on frame zero seems unlikely. Other code may still hardcode team 0: PowerCardController, the hand dealing, and the bot's PlayBotCard path. That should be checked. DealHands deals both sides with doCards(0) and doCards(1), so an away client's slots probably need to map to the team 1 hand for getNextCard to make sense.

Tests should start a match as the away side, the way the invite path does with JoinFriendlyGame. In that match, releasing a card should check and spend team 1's power, and the popup should show a team 1 surname. The same card at equal power and cost should be refused. A home training match should behave as before. For layout, a test should check that the popup's anchoredPosition equals the pointer position divided by the canvas scales, not the raw pixel position.